The RTD server builds the lookup key for a quote by hand in four places: when a topic connects, when it disconnects, when a value is read, and when a touchline update arrives. Each place joins exchange and token with "|" by itself. Nothing fails today, but if any one of these drifts from the others, updates go missing or subscriptions leak, and nobody would notice. I want the key format defined once, so that connect, disconnect, read and update always agree on how a quote is identified. Behaviour and the key text itself stay the same.

Right now the `quotes` dictionary is keyed by `exchange + "|" + token`, and that expression is written out separately in ConnectData's TryAdd, DisconnectData's TryRemove, ValueOf's TryGetValue, and the touchline handler. The handler builds its key from `d.ExchSeg` and `d.Token`, while the other three use `t[0]` and `t[1]` from the topic array. The handler is the one that matters most. If its key ever stops matching the one used at connect, `TryGetValue` fails and the code just returns. Cells keep their last value and nothing reports an error.

I'll add a small static `QuoteKey(exchange, token)` next to `ValueOf` and call it at all four sites. I thought about switching to a tuple key such as `(string, string)`, which would remove the separator question entirely. That would change the dictionary's type and every call site's signature, and the current string key already works, so that's more than this cleanup needs. The helper still returns the same string with the same "|" separator, so existing entries and lookups behave exactly as before. The disconnect rule stays as it is: it only removes the quote when no other topic still uses the same exchange and token. The unsubscribe call stays where it is too.

A test should connect a topic for an exchange and token, push a touchline payload whose ExchSeg and Token match, and check that ValueOf returns the updated field such as LTP. It should also check that disconnecting the last topic for that pair removes the quote, while disconnecting one of two topics for the pair keeps it. The test-rig changes that let a custom notify be passed in probably make wiring this up easier.